The KaidCap tests assert more than they need to. They require a "Deagle" mesh in the asset bundle and expect loading "KaidMat" as a Mesh to return null. They also assert that Commando's default material is not the same object as Kaid's body material. The tests should check only the behaviour that matters, so they stop breaking over incidental bundle contents and redundant identity checks.

Right now the first test creates the plugin loader, grabs KaidCap.MainAssetBundle and checks that KaidMat has a _BumpMap texture. It then also checks that a Deagle mesh exists and that KaidMat does not load as a Mesh. Those two extra checks tie the test to what the bundle happens to contain and to how LoadAsset handles a type mismatch. Neither is about the plugin working, so I'm dropping both. The KaidMat/_BumpMap check stays, and so does the check that a second loader reuses the same bundle via Assert.Same.

In the material test, the check that commandoMaterial is not the same as body mostly repeats the null _EmTex check that follows it. I'm keeping that null check. It is the one that actually shows Commando's shared material wasn't changed when Kaid's emission was set up. I'll remove only the NotSame assertion. The remaining assertions still cover bundle reuse, the renderer material mapping and the guarantee that Commando is left untouched.